Several enums in the EltaDor.Utility namespace give extra names to existing members by assigning them the same value, for example Buy as another name for BUY, REMARKS for UPDATEREMARKS, and BID and OFFER for BidPrice and OfferPrice. Because two names then share one value, turning a value back into text can yield the other name. Code that compares, logs or sends these names as strings can then misbehave, and a switch cannot list both spellings. Every name should map to a value of its own, and the original members must keep their existing names and numbers.

Right now a group of enums in EltaDor.Utility end with a block commented as names the callers of this version use, and many entries in that block are aliases such as DPHOLDING = DPH, NetPositionWindow = NETPOSITION, STRING = String, EQ = E, NSEFO = FONSE, CANCEL = DELETE, SLICING = ORDERSLICING and BID = BidPrice. Some extra names in those blocks already have values of their own, such as None, COMBO, MODIFY, PLACE and ATMARKET. The aliases are the ones that cause trouble.

When two enum names share a value, the runtime does not say which name ToString or Enum.GetName returns for that value. So SELL can come back as "Sell", FOBSE as "BSEFO" or "BFO", and UPDATEREMARKS as "REMARKS". Anything that turns these enums into text for display, settings keys, grid column types or messages, and then compares or parses that text, becomes fragile. A switch that handles both spellings will not compile either, because the two labels are the same constant. This is probably the real need: callers want both spellings to be separate cases, and the original names to print as themselves.

I could keep the aliases and add an attribute or a lookup table for the name each value should print as. That leaves every ToString call site depending on the helper, and it still does not let a switch tell Buy apart from BUY. Dropping the alias names altogether would break the callers that use them. So I will make each former alias a plain member with no initializer, placed after the existing members. Implicit numbering then gives it the next free value, and every original member keeps the number it has now, which matters wherever these values are stored or sent as integers. I will update the shared comment on these blocks to say exactly that.

The implicit values need care. In the enum whose members have explicit numbers up to COMBSE=12, NSEEQ and the names after it continue from there. After REFUNDREQUEST = 3, REMARKS takes the next number. In the enum ending at ROLLOVER = 34, the new members follow 34. I have to check that no member later in an enum carries an explicit number that one of these implicit values would reach. Otherwise a new shared value would come back quietly, which is exactly what I am removing. The region markers inside the Rollover block do not affect numbering.

The catch is meaning. Before this, Buy == BUY was true, and code that stored Sell and then compared it with SELL worked. Now it will not. So every caller that uses one of the alias names still needs a look. Each one should either switch to the original name or handle both, for example in order-side checks, exchange mapping, grid column type handling and PRICE lookups. Other files are changing alongside this one, and I expect those updates belong there. Any Enum.Parse of stored strings that used alias spellings now yields the new values, and those paths need the same review.

Tests should check, for every enum touched here, that the number of distinct values equals the number of names, so no alias is left. They should check that each original member's ToString returns its own name, for example SELL, FONSE, UPDATEREMARKS and BidPrice. They should also pin the original numbers: BUY is 0 and SELL is 1, BidPrice is 0, UPDATEREMARKS is 0, REFUNDREQUEST is 3, COMBSE is 12 and ROLLOVER is 34. A test that round-trips each new name through Enum.Parse and ToString would also catch any shared value that comes back.